In HeartUpgradeScript, several `else if` and `else` lines are pushed far to the right of the `if` blocks they belong to. This happens in the level-state branches for levels 1 to 3 and in the purchase/unlock branches that fall back to opening the shop question panel. It makes the control flow hard to read and to review. The sibling upgrade scripts need the same cleanup. Behaviour must stay exactly as it is.

The level-state check walks a chain of branches: `heartLevel == 1 && level1Unlocked`, then level 2, then level 3. Each branch toggles `incrementLevelButton`, `decrementLevelButton`, `costPanel` and `okImage`. The level 3 branch disables increment because it is the last level handled. The unlock handlers call `CheckLevelState()` and `ShowManager()` on success. Otherwise their `else` calls `shopManagerScript.OpenShopQuestionPanel()`. None of that is wrong. The problem is that the `else if` and `else` keywords sit at arbitrary deep indents, so they look nested under something they are not. Anyone scanning the file can misread which `if` each branch pairs with.

C# ignores whitespace, so the fix is only to move those keywords back to the indentation of their matching `if`. That is 8 spaces for the level-state chain and 12 for the handler fallbacks, which matches the closing braces above them. I am not running a formatter over the whole file, because that would touch unrelated lines and bury the intent in noise. The opening brace after the level 1 branch is still indented oddly and probably deserves a look. The same misalignment appears in CheckPointsUpgradeScript, UpgradeScript5Lvls and SwitchItemManager, so I am fixing them in the same way. There is nothing behavioural to test. A compile check and confirming that the button states per level are unchanged are enough.